Document cues don't take part in playlist entity binding the way other cue types are expected to. When a playlist item or playlist node is bound to a DocumentCue, its document action isn't wired to the entity's presentation payload, so edits on either side don't carry across. A document cue should bind to both playlist items and playlist nodes. The entity should get a presentation item type, and the document action's state should flow both ways.

DocumentCue exposes its document action through DocumentAction, the first IDocumentAction in Actions. Right now it has no override of the ProPresenterCue Bind overloads for IPlaylistItem and IPlaylistNode. That means document cues probably fall back to whatever the base does and never set up a presentation item type. Header, placeholder, PCO and media cues are all getting their own overrides with the same shape. I'm following that pattern: EnsureItemType makes sure the entity carries a presentation item type, and CreatePlaylistItemBinder or CreatePlaylistNodeBinder wraps the cue-level binding around the binder for that payload.

For documents, the payload binder comes from DocumentAction?.CreatePlaylistBinder with the scheduler, entity factory and the ensured IPresentation value. If the cue has no document action, the inner binder is null. For a node the presentation type is still ensured on the entity, but for an item the `?.` skips evaluating EnsureItemType, and the base helpers must accept a null inner binder, which is worth confirming. The node overload uses the EnsureItemType variant with an out item and passes that item to CreatePlaylistNodeBinder. The actionBinderFactory parameter is unused here. The nullable arguments get null-forgiven the same way the sibling overrides do them. Tests should check that binding a document cue to a fresh item or node produces a presentation item type. They should also check that document action state round-trips, and that a cue without a document action still binds without throwing.